Help pages open only from the current language's folder. When a language has no help\topic.html of its own, the help fails to open instead of falling back to the region's default language or the suite's default language, as the EULA lookup already does. Separately, programs named bare, without a path, such as the tools the status page links to, are resolved only through the normal search rules and may not be found. They should be looked for in the install folder first, the way Windows looks in an application's own folder.

Right now GetEulaPath checks LanguagePath and then CurRegionDefLangPath for name.rtf, and uses DefaultLangPath when neither folder has it. LaunchHelp skips that fallback and starts LanguagePath\help\topic.html directly, so a language with no help folder fails. I'm moving the folder walk into a private helper that takes a relative file name and returns the first folder's copy that exists, or the default folder's copy otherwise. GetEulaPath then passes name + ".rtf" and LaunchHelp passes help\topic.html. That keeps the EULA behaviour exactly as it is and gives help the same fallback, without a second copy of the loop.

LaunchProgram hands the command straight to ProcessStartInfo with UseShellExecute off. A bare name like a helper tool therefore depends on the process search path, and that search may not include the install folder. Before building the start info I'll work out the path of the command inside VCPathManager.InstallFolderPath, adding ".exe" when the name has no extension. I only use that path when the command is a bare file name (Path.GetFileName(command) == command) and the file exists there. If the command already has a path, or the file isn't installed, it goes through unchanged. The check concatenates InstallFolderPath directly, which assumes the path ends with a separator. That probably holds, since other code also appends file names to it, but it's worth confirming.

Tests should cover three things. A help topic missing from the current language should resolve to the region's or suite's default copy. A status-page link given as a bare name, such as the self-heal row's Link, should run from the install folder and leave its trace, for example the LastRunSelfheal registry value. A full path should run unchanged.